The frequency conversion in this circuit code writes pi out by hand as a long decimal, and it does so in two places: once when computing wf and once when building the "F = ...MHz" info string. Both places should use the standard library constant, so the value is clearly pi, cannot be mistyped, and stays the same in both places.

Right now wf is computed as f * 1000.0 / 2.0 / 3.141592653589793. The MHz figure in cir.info repeats that same expression with the same hand-typed digits. That figure goes through the "#0.###MHz" format, and wf feeds into the scaling of a through Math.Sqrt(wf / 10). The literal seems to match pi to double precision, so no result should shift. The point is readability and consistency. A bare sixteen-digit number makes the reader check it digit by digit, and having two copies means one could be edited and the other missed. The file already calls Math.Sqrt, so Math.PI is the natural choice.

I could compute the MHz value once and reuse it. However, the two sites sit far apart in the code, and the task only concerns the constant, so I just swap in Math.PI at both. It is still worth searching the rest of the project for other hard-coded pi digits. A test can pin the info string for a known f and check that a is unchanged for a sample input.